The sliding panels (the one that shows the screen mask and focuses its entry, and the one that hides itself after sliding out) need to keep compiling and animating once they stop inheriting the absolute layout's static helpers. The slide-in, slide-out and stored final position must behave exactly as they do now.

Both panels slide with LayoutTo and a 500 ms spring easing, then record the final position by calling SetLayoutBounds with AutoSize width and height. All three names are written unqualified, so they only resolve through what the class inherits. Those names are probably coming from an AbsoluteLayout base class that is being replaced, and once it goes these calls stop resolving. LayoutTo is an extension method on the element, so I call it as this.LayoutTo. SetLayoutBounds and AutoSize are static members of AbsoluteLayout, so I name that type explicitly. This keeps the positioning logic exactly as it is. I avoid wrapping it in a local helper or keeping an inheritance chain only to get names in scope.

Nothing else in either method changes. The mask toggling, the IsVisible != show guard, the Focus call after the slide-in and the IsVisible = false after the slide-out all stay the same. I still need to check that each panel's parent really is an AbsoluteLayout, because the attached bounds only take effect there. A check should confirm that after show and hide each panel ends at (0, Config.TopNavPadding) or (InitX, InitY) with auto-sized bounds.